The Statistics panel is present in the main window but does nothing. The Statistics menu entry does not open it and its close button does not close it. The Folders / File size / Image size selector and the Compare drop-down have no effect, the chart stays empty, and the Auto Mark and Tag links do nothing. The panel should work end to end. Users pick a statistic or a comparison such as "File copies" and see it charted over the filtered duplicate groups. They can then mark or highlight the matching photos. The figures should also update after a scan or after opening a database.

At present the folder tree is built only inside displayFullPathToolStripMenuItem_Click. That handler flips the Checked state, clears StatTreeview and refills it from a FolderStatFormingTask over AppObject.duplicateGroupsFiltered. Nothing else can rebuild the tree. The selector, the Compare button, the chart and the two link labels are laid out in the designer but have no event handlers. The Statistics menu item and StatCloseButton have no handlers either, so the panel cannot be used at all.

First I move the tree-building body into its own RefreshStatTree method. The full-path toggle keeps its behaviour: it flips the flag and calls RefreshStatTree, which still reads the checked state. The selector's Folders entry needs the same rebuild. Above both sits a single RefreshStatPage that rebuilds whichever tab is showing. On FolderPage it rebuilds the tree. On the comparison tab it runs the current comparator over the filtered groups and binds titles and values to the "Data" series of StatCompChart. It then copies legend text onto each point and invalidates the chart. The finish handler calls RefreshStatPage after a Scan or OpenDB, so the panel does not keep showing stale numbers.

For the Compare menu I keep one comparator instance per kind: file size, image size and file copies. The "smaller" and "bigger" entries share an instance and differ only in the FilterValue they set. Each menu item's Tag holds a tuple of the label, the comparator and the filter value. The click handler then needs no switch: it sets statComparator, applies the filter value, writes the label onto the button it reaches through StatCompMenuStrip.Tag, and refreshes. I could build separate comparator objects per menu entry, but one shared instance with a filter value is simpler. The selector also relies on the item order. Entry 1 or 2 picks menu item (index − 1) × 2, so File size starts at "File size: smaller" and Image size at "Image size: smaller". Entry 0 switches to FolderPage. The form setup fills the menu first and then sets the selector to 1, so a comparator is already chosen when the panel is first shown.

Several edge cases need handling. statComparator can be null before any choice, so RefreshStatPage and both link handlers return early in that case. Auto Mark checks an item only if its record is in MatchedSet and not isDeleted, which matches the main Auto Mark, and it calls RefreshStat so the info label counts the marks. The Tag handler always removes any existing "highlight" entry from a record's LinkedObjectDict before adding one. Without that, a second click would add a duplicate key and old highlights would stay on records that no longer match. The legend loop assumes GetChartLegends returns no more entries than there are bound points. I still need to check that against the comparator implementations.

Other code has to change too. The designer must hook up Click, LinkClicked and SelectedIndexChanged for these controls. Centerize should centre only horizontally, because the chart and links sit at fixed heights in the panel and vertical centring would stack them on top of each other. The tree-forming code should use Path.Combine with ".." and a general separator rather than a hard-coded backslash.

The tests should pin down the following. With two identical copies plus a resized pair, choosing "File copies" charts the Y values 2 and 2. Auto Mark then checks exactly a.jpg and a_copy.jpg, and the info label reads "2 of 4 photos marked". Setting the selector to index 0 should show the nested folder tree. The existing full-path tests should still pass through the new FindNode helper.